When computing the widening angle on the second curve, the non-first carriageway (i not 0) uses the curve radius minus half the carriageway width, so that side gets a different, larger angle than the first. Both sides should use the same widening angle so the widening comes out consistent.

Inside the loop over i, angoloAllargamento2 is computed as 45 divided by an adjusted radius. For i == 0 the divisor is curva2.Radius plus half of (LARG_CORSIA * NUM_CORSIE + DIST_CARR). For every other i it is the radius minus that same half-width. The smaller divisor gives a larger angle, so the widening on the non-first side spreads over a different arc than on the first side. The fix is to use the plus form in the else branch too, so every value of i gets the same divisor. After that the two branches are identical and could be merged, but I keep the if/else as it is to keep the edit small. I'm not changing the RIDUZ_ALL reduction that follows.

There is also a numeric risk. If curva2.Radius is close to or smaller than that half-width, the minus form gives a tiny or negative divisor and a huge or negative angle. The plus form avoids this, since the divisor stays above the radius. I should still check whether the first curve's computation uses the same minus pattern for its non-first side and needs the same treatment. A test should check that, for a given radius, both values of i produce the same angoloAllargamento2, with and without RIDUZ_ALL.